In AnimationControl, the private flag that decides whether the alarm flash keeps restarting is named ThreadBool. The name points to threading and says nothing about the alarm state it actually tracks, so the restart logic and its comments are hard to follow. Please rename it so it plainly means "the alarm is on". Behaviour should not change.

Today the private field ThreadBool starts as false. It is set to true in the AlarmTrigger property-changed callback right after control.TriggerOn() runs, and set back to false before TriggerOff() when the value turns false. The unload handler clears it as well, right after it resets AlarmTriggerProp with SetCurrentValue. The timer tick handler calls TriggerOn only while the flag is true, so the field really means "the alarm is active". No thread is involved in its use here, so the name misleads. I'm choosing alarmActive because it matches what the tick-handler and callback comments already describe. It is a pure rename with no change of logic, and I'm keeping the existing order where TriggerOn runs before the flag is set.

The field is private, so the rename should only touch this class. That means the declaration, the unload handler, the tick check and both branches of the static callback, which reaches it through control. I also need to update the callback comment that names the field, so it doesn't keep the old name. I should still search the project for any other mention of ThreadBool, for example reflection or XAML, though one is unlikely. Existing tests of the alarm behaviour should pass unchanged. The point worth pinning is that timer ticks after the alarm is switched off, or after unload, do not restart the flash.